The zeppelin job test checks the anchor only through monitor text, so it would pass even if the anchor lever's LED were stuck on or off. Make the test confirm the lamp goes dark when the anchor is retrieved and lights again when it is deployed.

Today the test drags anchorLeverZeppObj and relies only on the main buffer saying "anchor retrieved" or "anchor deployed". The cockpit's LED state is never asserted, so a break in the lever's lamp wiring would go unnoticed. The host's show output is gaining a cockpit line that lists lit LEDs by object name, read from each lamp's enabled flag or emission colour, and Play is gaining a lit() helper that parses that line. Using it here beats poking the LedComp directly, because it checks what the player actually sees, in the same way the cockpit tests check heat and fuel LEDs.

After retrieval I assert that anchorLeverZeppObj is absent from lit(), and after redeploying I assert that it is present. Both checks run after play.see has waited for the monitor message, so the LED should have settled by then. One edge case: a second LED on the same object is listed as "anchorLeverZeppObj[1]", and an exact-name match would ignore it, which is probably right here.